The rebar placement commands still cast `obj.DbEntity` to `McDbObject` before calling `Update()`, even though the property's type already exposes that call. The redundant casts clutter the code and hide the real types. The call sites should read cleanly and behave exactly as before.

In the bar placement path and the grid placement path, after placement finishes the code does `((McDbObject)obj.DbEntity).Update()`. Other files follow the same pattern: `GetECS` calls on `(McEntity)`, `Clone(false) as McDbEntity`, `(McDocument)null` passed to `GetViewsInstancesByDoc`, `ProjectNode as McObjNode`. These casts add nothing if the declared types already give the member. I am removing them to cut noise. I am not adding helpers because the direct call is enough.

Each cast can go only if `DbEntity` is typed so that `Update()` resolves to the same method. I expect that, since `DbEntity.Document` and `Clone` elsewhere already compile without casts. If `Update` is hidden with `new` on a derived type rather than overridden, the call would bind differently, so I'll check that. Passing bare `null` needs `GetViewsInstancesByDoc` to have only one fitting overload. Nothing should change at runtime. A build, and placing a bar and a grid then checking the entity refreshes, should confirm it.